On the single-piece balance bill, typing a group code or a department code and leaving the box replaces the code with the right name. The saved bill, though, does not record that group or department. The screen shows one thing and the database holds another, so wages get booked to the wrong team or department. When a user types a valid code, the bill should save with that group's and that department's IDs. A test should cover this so it does not break again.

Right now txtHGroupID_Leave and the matching department handler look up the typed text with GetInfoByNumber. On a match they only swap the text for the name. Their own comment says Tag is never set there; it is only reset, through TextChanged, when no match clears the box. Saving probably reads the ID from Tag. So a code typed by hand leaves Tag stale or empty, and the name on screen is never saved. The fix is to set Tag to omodel.HItemID in both handlers on a match, as other pickers already do with Tag. I set Tag before Text. I still need to check that TextChanged only clears Tag when the box goes empty. If it clears Tag on any change, the two assignments have to swap places.

The form also has a loading problem. When a saved bill is loaded, txtHQty is filled from HPayType, which is wrong. The header boxes Sub_SaveBill builds the line from (employee, material, process, quantity, source order) are never refilled. I fill them from the detail line so a reopened bill saves back the same thing.

In the existing save test, I type G02 and D02 after the other picks. The Leave event only fires with real focus, so I call the protected Control.OnLeave through reflection. Then I read HMoney, HGroupID and HDeptID from the saved main and sub rows. I keep the 18 money check and assert the group and department are "2/2". That assumes the test data maps G02 (装配二组) and D02 (品质部) to ID 2, which I should confirm in the fixture.